The S7 HW Config import still calls model-object methods to attach things to the solution graph: the rack adding its slots, and the project adding the imported device. Sibling importers and exporters no longer do this. These calls should go through the same graph-side helpers, so the importer follows one consistent pattern and keeps building.

In this S7 import helper, the rack builder loops over `productService.GetSlotTypes(...)`, creates each slot with `SolutionFactory.CreateSlot`, and attaches it with `rack.AddSlot(solutionGraph, slot)`. The device import attaches the new device with `project.AddDevice(solutionGraph, newDevice)`. Both are instance calls on model objects that receive the graph as an argument. The other HW Config importers and exporters are moving to the graph or helper side: `solutionGraph.AddSlot(rack, slot)`, `ProjectHelper.AddDevice(solutionGraph, project, newDevice)`, `ArticleHelper.GetArticle(graph, x)`. These instance forms are probably going away, so this file has to follow.

I replace each call with its counterpart and keep the argument meaning the same. The ordering around the calls stays as it is: the device is still added before the central rack is created, and slots are still attached in the order `GetSlotTypes` returns them. I still need to check whether this file needs a new `using` for `ProjectHelper`. A test should import an S7 station and confirm the device lands in the project with the rack's full slot list, exactly as before.